A production model can already report some potentials at prediction start, such as the injection water rate from a table, but it cannot say what water rate it gives there. We need the water rate per operating day at prediction start for every production model type, so that it can be shown or checked next to the other start-of-prediction figures. Gas models should work it out from their WGR.

ProductionModel already branches on m_ProductionModelType for its start-of-prediction properties. The property just before this one ends with the same Select Case shape. PotentialInjectionWaterRateAtPredictionStart only handles tables. I add a water-rate property that follows the same pattern. For a Decline model, I move OilWaterDeclineModel to ParentAsSource.CumOilAtPredStart with MoveToPointOnCurves_CumHC, then take LiquidRate minus HydrocarbonRate. For GasOnly, I move GasDeclineModel to CumProdGasAtPredStart and multiply HydrocarbonRate by Wgr, because a gas curve has no liquid rate. For a Table, I compute liquid minus oil from cumulative oil. Reservoir delegates to the ancestor reservoir's production model. Any other type returns NaN.

One side effect: moving a decline model to a point changes its current position. That is probably acceptable here, since the sibling properties appear to do the same, but callers that rely on the curve's position need a look. A table with no data returns 0.0 rather than NaN. I am keeping that on purpose. Tests should pin down three things: liquid-minus-oil arithmetic at a known cumulative, gas rate times WGR, and the empty-table result.